Every story mission plays with the same placeholder goals. The dive ends at a fixed shallow depth, and a few star stuff win the medals. That ignores what each mission's own texts promise: kill counts, close calls, hit limits, survival distances, "don't brake" limits, and so on. The medal lines the player reads do not match what is actually being counted. Each mission should end where its description says and count what its description says, with the bronze, silver and gold targets it states. Missions without their own text should use the default text's goals. The story-mission tests should check this through the game as a player sees it.

Today the mission scenes give every mission one plain set of goal counters. The header comment says so: the dive ends at 500m, and 5, 10 and 20 star stuff win bronze, silver and gold. Only a planet's mission 24, the boss, differs. The tests lean on that. The MissionCentauri2 test steers left around frame 1240 and expects the dive to be over by 1600. It then reads the end screen's "Brake-evade" bronze line, clicks Continue, and checks the saved medal, the star stuff, CurrentStoryMission and the next mission's toggle. The Android reward test and the MissionCentauri25 test also wait for that short dive to end.

I want each mission's counters to follow its texts. I'll write them as one table in the scene code. Each row gives the mission, its ending depth (0 for a survival mission that ends at death), the counter type, whether more or less is better, the field holding the target, the three targets, and any extra fields such as enemySpecific=True or targetEnemyTypes=Bat1. A row is far easier to check against UIStoryText than a hand-written setup for each counter type. Missions left out fall back to the default text's goals: 50, 150 and 250 star stuff before 2000m.

A row is all strings, so the reflection setter needs to turn them into the field's type. That means numbers through invariant culture, enums by name, and comma-split arrays of either. I also need Bat3 in EnemyTypes, because Centauri10 targets it.

That breaks the tests' timing. Centauri2 now runs to 2500m, and Centauri25 is a survival mission that never ends at a depth. I could stretch the scripts to reach the real ends, but that ties them to dive speed and makes them long and fragile. The pause menu already shows the mission's medal lines and which medals are currently held. So the tests can open it with Escape and read the live state instead of waiting for the end screen.

For the main test I'll use MissionCalypso14, "Don't Brake". Three brakes there should leave bronze held, since up to four are allowed, and lose silver, which allows two, and gold, which allows none. That pins down the reversed comparison. Paused early, the menu shows the "Only slow down or brake four times" bronze line, with goldenGet on because nothing has been braked yet. After three pulses on Vertical 1, bronzeGet is still on and silverGet is gone. The dialog line "Time for another bet!" confirms the right mission's dialog played.

The Android test only needs story_bronzeReward to read +1000 with the doubler bought. Pausing at frame 100 shows it without any dive.

The Centauri25 test can't end by depth anymore, so I'll drive it from the pause menu in a single run. Retry then Retry Yes should reload MissionCentauri25 at frame 415 with no dialog lines after it. Exit then Exit Yes at 515 should go through Loading to Ch1toCh2_Comic. The old check that Continue is saved as 0 no longer fits a run that never reaches the end screen, so I'll drop it.

The checks that really need a finished mission still have a home. That means the Continue button reading NEXT, the star stuff saved matching the acquiredStarStuff shown, CurrentStoryMission moving on, and the next mission's toggle. The Centauri24 boss still ends when the boss dies, and its test already reaches the end screen. So I'll move those checks there. It should click Continue and expect MissionCentauri25 and "Mission 25" toggled on. That file then needs Regex, and the Centauri2 test no longer does.